If a user types a value into a grid cell and then clicks a tab header before leaving the cell, the tab switch goes ahead on the old state. The typed value has not been taken yet, so the screen does not count as dirty and nothing holds the tab back. The value should be committed first. The screen should turn dirty, and a tab that the dirty state makes unavailable should not be selected.

Right now Header_Click casts the sender's Tag to a Tab and calls ChangeTab with its name. Nothing commits a pending grid edit before that. A click on a header may not pull focus out of the grid, so the editing cell keeps its uncommitted text. GridChanged does not fire before the switch and the screen never learns it is dirty. The fix is to commit the focused grid's edit on the header's form first, then check tab.IsSelectable and only then call ChangeTab. That way the permission change that the commit triggers is already in place when the check runs. I'd rather keep this in the click handler than depend on focus-change events, which a header click may not reliably cause. I'll guard against TabDock having no form yet. CommitEditOfFocusedGrid on Grid probably still needs to be written or checked.

The test builds two tabs with SalesOrderLine selected and a grid whose GridChanged handler sets Main's ModalPermissionType to View. It starts an edit on the qty cell, types 9 and marks the cell dirty, then performs a click on Main's header. It should pin down that the selected tab stays SalesOrderLine and that grid.IsDirty is true.